The system-info wrapper around DswGetSystemInfoDLL leaks four unmanaged pack buffers whenever something throws between the native call and the cleanup. The comment in the copy loop already says that a null managed pack array throws NullReferenceException. When that or any other exception happens, the FreeHGlobal calls for packSPL, packIPL, packNKUser and packNKMaint never run. Callers that catch the exception and retry, or that poll system info repeatedly, slowly lose native memory. The buffers should always be released, whether the call succeeds, fails with an error code, or throws.

The method allocates four unmanaged buffers with FreeHGlobal as their matching release: packSPL, packIPL, packNKUser and packNKMaint. It also builds several StringBuilders. It calls DswGetSystemInfoDLL with all of them. If the result equals DS_EXECUTION_OK, it copies the strings out with ToString and reads packSize bytes from each buffer into the caller's arrays dwPackSPL, dwPackIPL, dwPackNKUser and dwPackNKMaint using Marshal.ReadByte. Only after that does it free each buffer that is not IntPtr.Zero, and then it returns result.

The cleanup is plain sequential code, so any exception skips it. The existing comment names one case directly: the four byte arrays are written through their references without reallocation, so a null array throws NullReferenceException. An array shorter than packSize would likewise throw IndexOutOfRangeException. The P/Invoke itself can also throw, for example on a missing entry point or a marshalling failure. In every one of these cases the four HGlobal blocks are orphaned.

The fix is to put the native call and the copy-out inside a try and move the four guarded FreeHGlobal calls into the matching finally. Those calls keep their existing IntPtr.Zero checks. I considered validating the arrays up front instead, by checking for null and length before the call. That only covers the failures I can predict. It would also change the contract that the comment documents, because callers currently get NullReferenceException and a guard would tempt me to pick a different exception type. try/finally handles every path without changing what is thrown or what is returned. A SafeHandle wrapper per buffer would work too, but it is heavier than this one method needs.

The allocations themselves stay outside the try. If one AllocHGlobal fails partway, the earlier buffers would still leak. Whether that matters depends on how the allocation lines are written above the try, and that still needs a look. If the locals are initialised to IntPtr.Zero, moving the allocations inside the try would be a natural follow-up. The Zero checks in finally already tolerate buffers that were never allocated. The error-code path is unaffected: result is assigned inside the try, the finally frees the buffers, and result is returned afterwards as before. Nothing else in the signature or behaviour changes. Callers see the same exceptions and the same out values.

I also need the rest of the file checked for wrappers that follow the same allocate, call, copy, free pattern, since they probably share this leak. This change covers only this method.

A test should call the wrapper with a null dwPackSPL or an undersized array, assert that the same exception type as today still propagates, and show that repeated calls do not grow unmanaged memory. Because the DLL is native, this probably needs the native call behind a seam or a stub. A second case should confirm that a non-OK result returns that code unchanged and leaves the output strings and arrays untouched. A third should confirm that the success path still fills all four arrays with packSize bytes.